Sound effects and music that ship in the built-in resources fail to load whenever the resource manager is present but does not have the clip, because nothing else is then tried. Asking again for the background track that is already current can also reload it when its clip came back empty. Also, only the effect's clip is remembered, not which effect it was. Audio should be found in either place, the current track should stay put, and the last effect's name should be kept.

Right now LoadClip asks the engine's resourceManager for the audio whenever BaseGameEngine.mController and its resourceManager exist, and returns whatever LoadAudio gives back, even null. It only reaches Resources.Load when there is no engine or no manager, so clips that exist only in the built-in resources never load once the engine and its resourceManager are up. I want the manager tried first, since it also covers the downloaded bundles, with Resources.Load<AudioClip> as a fallback whenever it returns null. Using the generic overload also avoids the "as AudioClip" cast. If neither source has the clip, the result stays null, as it does today.

The background guard returns early only when the name matches mBgName and either mBgClip is non-null or mMusic is 0. So with music on and a missing clip, every request for the same name goes on to load it again. Since this controller only holds tracks and plays nothing, the name is the real state, and a matching name alone should be enough to return. I am keeping a sound name next to mSoundClip for the same reason. It is set where the clip is loaded and cleared together with the clip when sound is switched off. Tests should cover three things: LoadClip returns a Resources clip when LoadAudio returns null, and the manager's clip otherwise. Requesting the current track twice loads it once, even if its clip is null. The sound name is recorded on play and cleared when sound is turned off.